The Giphy view that shows animated GIFs is hard to read and maintain because its locals carry throwaway names such as f, k, i, j, lJson and pag. Anyone touching the search-word rotation, the offset paging against the Giphy search endpoint or the auto-scaled height has to work out what each variable means first. The same short names appear in other views and pages. I want these names to say what the values are. Nothing should change for users: the same GIFs, the same rotation and paging, and the same sizing.

The view does three things with poorly named locals. When auto-scaling, it keeps the GIF's aspect ratio against the page width minus 40 and stores the result in f before assigning it to HeightRequest and MinimumHeightRequest. When given several search words split on ';', it reads a counter k from RSPrefs under "GIFFY" plus the words, takes i = k modulo the word count, writes k + 1 back and picks words[i]. In the per-word lookup it reads k again as the paging offset, resets it to 0 when max <= 1 or k >= max, stores k + 1 and puts k into the offset query parameter. It then parses the response into lJson and j and reads the pagination block into pag.

Nothing here is broken. The cost is in reading. The same letter k means a rotation counter in one method and a request offset in another, and j against json is easy to misread. So the plan is a pure rename: height for f, count and index in the rotation, offset for the paging value, data for the "data" array, gif for its first element and pagination for pag.

The names need some care. In the search-word method, count is already taken further down for total_count from the pagination block, so I cannot reuse it for the stored value there. That value is what gets sent as the offset anyway, so offset is the honest name. In the rotation method, count and index are free and describe the values well. I also want to drop the inner (JObject) cast around gif.SelectToken("images"). SelectToken is available on any JToken, so chaining directly gives the same token, and the outer cast to JObject for fixed_width stays. If "images" were missing, the call would still fail with a null dereference inside the surrounding try, as it does now. I am leaving the logic, the preference keys, the query string and the limits exactly as they are.

The same cleanup applies elsewhere. In the icon-type setter, c becomes glyph, and in the Amazon link handling affiliat becomes affiliateConfirmed. The page with ShowAd renames its gTxt parameter to giphyText, which feeds GiphyView.Value. Any caller passing gTxt as a named argument still needs a look so it keeps compiling. There are also small inlinings: a hex string returned directly, and a PleaseWait text passed straight into ShowPopupDialog.

Since behaviour must not move, the checks are about equivalence. For a fixed prefs state, the rotation should pick the same word and write the same counter. The offset reset should still trigger at max <= 1 or offset >= max, and the request URL should carry the same offset value. Width and Height should still come from images.fixed_width, and the computed HeightRequest should match the aspect ratio times the page width minus 40.